Several tests in HIDEwinTests open the hide dialog the same way, by calling Open with a title and then Pick on the tray's Hide menu with that same title. The Hide helper does it too. Because the pair is repeated in many places, a change to how the dialog gets opened has to be made everywhere, and it is easy to pass two different titles by mistake. I want one shared step in the test class that opens a window and brings up its hide dialog. Every test that needs the dialog, and Hide itself, should use it, with no change to what the tests check.

Right now the Hide helper in HIDEwinTests opens a window with Open(Title), then calls Pick(Hider.HideToolStripMenuItem, Title) to bring up the dialog, and then sets the password fields. Four tests repeat the same two calls at their start before checking or changing the dialog: HideLinkNeedsMatchingPasswordsAndChecksFollow, NoPasswordDisablesTheFieldsAndHidesAtOnce, TitleMenuHidesOrReplacesTheListedTitle and CancelHidesTheDialogAndClearsIt. Each of them writes the title twice, such as "WH Rules" and "WH Rules". Nothing is broken, but the title can drift between the two calls, and any change to how the dialog opens has to be copied into five places.

I'll move those two calls into a private Sub named OpenDialog that takes the title once. It is a Sub rather than a Function because the tests only need the dialog's state to be set up, and they read that state from Hider afterward. Hide keeps its signature and its comment. It now calls OpenDialog first and then goes on with its password branch as before. I'll add a short comment above OpenDialog so it matches the comments on the other helpers.

I could make Hide's password step optional and have the four tests call Hide to get only the dialog. That would mix two jobs, though, because Hide also does the hiding and returns what was said. The tests want to stop with the dialog open, for example to type a password before ticking CheckBox1, or to press CANCEL. A separate setup step keeps Hide's meaning clear.

Behaviour has to stay exactly the same. The calls run in the same order with the same arguments, so the dialog should be in the same state when each test's assertions start, such as Hider.WindowTitle.Text equal to "WH Rules". No test needs to be added. The check is that the existing tests still pass unchanged, especially the ones that read the dialog right after it opens. Other tests in the file that call Open and Pick directly still need a look, in case any of them should use the new step as well.